When a page is opened from a tile with "run on launch" checked, the program should run exactly once. Today it can run again whenever the page receives another full refresh, which repeats the action the user expected to happen only once.

HandleNodePropertyChanged runs the program when three things hold: runOnLaunchCheckbox is checked, the property name is null (a full update), and the query string contains "fromTile". The comment says this should happen only on the first full update, but nothing enforces that. Every later full update with a null property name passes the same test, so runButton_Click fires again. That can happen on a refresh, or probably when the node reloads all its properties.

My fix is a private bool, hasRunOnLaunch, on the page instance. I add !hasRunOnLaunch to the condition and set the flag just before calling runButton_Click. Setting it first means a re-entrant update during the click cannot trigger a second run. I chose a flag over detaching the handler, because the handler also does other work for later property changes. I also chose it over editing the query string, which the page should not change. Because the flag lives on the page instance, a new launch from the tile probably gets a fresh page, so each launch still runs once. A test should send two null-name updates to a page opened with fromTile and the box checked, and assert the program runs only once.